The encryption check and the decrypt method in local storage treat their argument as the file's text, but callers pass the file's path. Encrypted settings files are therefore never recognised or decrypted. Both should work from the file at the given path.

Today both methods work on the string they are given as if it were the stored text. The check takes the leading characters of `fileContents` and compares them with `EncriptionIndicator`. The decrypt method Base64-decodes `fileContents` before looking for the marker. Since the callers pass a path, the check compares part of a path with the marker, and decrypt tries to Base64-decode a path. Neither ever sees the real contents. I could change every caller to read the file first, but they all agree on passing the path. So I have each method read the file itself through `SettingsFile.ReadAllText`, and I leave the misleading parameter name alone for now. Files are written Base64-encoded by `WriteContent`, so the check must also decode with `FromBase64Encoding` before comparing. That matches what decrypt already does.

Edge cases in the check: a missing file, content that is not valid Base64, or decoded text shorter than the marker all throw. The existing catch turns these into false, which keeps the "not encrypted" meaning. In decrypt, a missing file now throws out of the method. That still needs a look against what callers expect.

Tests should cover these cases. A file written by `WriteContent` whose text starts with the marker reads as encrypted, and a file without the marker does not. A missing path or a non-Base64 file gives false. Decrypt, given a path and the right password, returns the stored text.